Two screens show wrong figures. On the company profile, the business-plan total row counts its own previous value when a plan cell is validated, so the total grows beyond the sum of the accounts. This happens even after the fiscal year is closed and the plan is read-only. In the employees' resource plan, a task that starts on 1 June 2010 seems to show load in May 2010, a month that begins on a Saturday. Both views should show correct numbers, and regression tests should cover them.

In `ProfileForm`, the validating handler for `gridFinance` writes the new value into `Game.MyFirm.BusinessPlan`. It then sets the last row's `colPlan` cell to `SumOfCells(colPlan.Index)`. That sum covers every row, including the total row, so the old total is added into the new one. Summing only the account rows would also work. I plan to clear the total cell before summing instead, because `SumOfCells` stays as it is and the fix is a single line at the place where the total is updated. In the test I open the form after `close.PerformClick()`, with the fiscal year closed. I call `gridFinance_CellValidating` through reflection with a constructed `DataGridViewCellValidatingEventArgs` carrying "1000" for row 0 of `colPlan`. I then assert that the total equals 1000 times `accounts.Length`. The plan is read-only once the year is closed, so no edit has to be ended and the handler can be invoked directly. I should check that the constructor arguments match the non-public overload.

The resource-plan fix is made elsewhere, probably in how monthly columns turn a month's working days into a load percentage. My guess is that a month starting on a weekend gets its bucket wrong, but I still need to confirm that in the employees code.

The test assigns the first task of a generated project to the first employee and sets its start to 1 June 2010. It opens `EmployeesForm` and clicks `toolStripButton4`, which I take to be the monthly resource view. It asserts that column 8 (2010/5) reads "0%" and column 9 (2010/6) does not. These column positions depend on the project dates and the view's layout, so the assertion is tied to this setup.